When the main window goes away, its handler for the XML editor's shared "Open XML Editor" event stays attached. A later request can then reach a dead window, and the window is kept alive. The handler should stop receiving the event once the main window is disposed.

Right now frmMain attaches an anonymous lambda to EPOrichtextBoxXML2.OpenXMLEditorEvent. That event is accessed through the type name, so it is probably shared (static). The lambda captures the form through XmlEditorWindow, and nothing ever detaches it. A shared event holds its handlers for the life of the process. After frmMain is disposed, the event still references the form, and raising it calls XmlEditorWindow on a disposed form. If another frmMain is created later, handlers pile up.

With an inline lambda, RemoveHandler needs the same delegate instance. A second `Sub(file) ...` would be a new delegate and would remove nothing. So I keep the lambda in a local typed as EPOrichtextBoxXML2.OpenXMLEditorEventEventHandler, add that instance, and remove the same instance in a Disposed handler. I chose Disposed over FormClosed because it covers closing and also disposal done directly in code. A test should create frmMain, dispose it, raise the event, and confirm that no editor window opens and the form can be collected.